The GetHashCode overrides across the Ebx types each hard-code the FNV offset basis and prime. They write the basis differently in different places, as (int)2166136261 in some and -2128831035 in others. I want these numbers defined in one shared place that every override reads from. That way the values cannot drift apart between types, and the hashing reads the same everywhere.

In this struct's GetHashCode, the hash starts at (int)2166136261. It then folds in Sid, VerticalAlignment, HorizonalAlignment, HorizonalAlignmentForRTL and Wordwrap, multiplying by 16777619 and XORing in each field's hash. Other Ebx types do the same with the literal -2128831035, and one uses unchecked((int)2166136261u). These are the same 32-bit value, but scattering the literals means a typo in any one type would go unnoticed. So I'm pointing all of them at FNV1Hash.Init and FNV1Hash.Prime. I could add a per-file constant or a shared combine helper instead. But a helper would change the shape of each expression. Two shared int constants keep each method's arithmetic exactly as it is.

Init has to be an int equal to the signed offset basis so it fits every call site, including the ones wrapped in unchecked(...). The result must not change: field order and operators stay the same, and the multiplications still overflow and wrap as they do now. A test should check, for a few fixed instances, that the hash equals the value computed with the old literals. Callers that compare hashes or keep them in dictionaries probably rely on those values staying stable.